Modified temporary offers are being queued for the wrong scales. The export currently leaves out traditional scales and includes PC-type ones. It should skip only PC-type scales, matching how class-parameter changes are distributed, so every real scale receives its offers.

The query that fans out modified rows from dat_ofertas_temporales joins dat_balanza on IdEmpresa. It keeps a scale only when BalanzaTradicional differs from the integer value of ComunicacionesL.Balanza.TIPO_BALANZA.Tradicional. So traditional scales never get their offers, while PC entries do. Those are probably not scales that can take offer data at all. The dat_param_clase fan-out is being moved to exclude TIPO_BALANZA.PC, and the offers export should follow the same rule. Other enum members across the project (TIPO_DISPLAY, TipoDato, TipoIntegracion) are also being renamed, so I should check that the exclusion still maps to the intended numeric value.

The fix is just the enum member in the WHERE clause. The rest of the SELECT and the branch that follows stay as they are. I should still look at other places that compare BalanzaTradicional against a specific type, to keep them consistent. A test should check that a company with one traditional scale and one PC entry queues offer rows only for the traditional scale, and only for rows with Modificado = 1.